In the driver forms, copying, clipping or resizing a bitmap fails when the source image uses an indexed (palette-based) pixel format, such as a GIF or 8-bit PNG. The copy is created with the source's pixel format, and drawing onto it then throws, so the user's image cannot be shown or processed. Images with indexed formats should be handled as reliably as other bitmaps. Non-indexed images should keep their current pixel format.

Today three places in this file create a new Bitmap with a_bitmap.PixelFormat and then call Graphics.FromImage on it. The first is the margin-based copy that uses DrawImageUnscaledAndClipped. The second is the temporary clip bitmap b. The third is the resized result r drawn with DrawImage. GDI+ cannot create a Graphics object for a bitmap with an indexed pixel format, so any palette-based source makes Graphics.FromImage throw, and the copy, clip or resize fails.

My fix keeps the source format when it is not indexed and falls back to Format32bppArgb when it is. I check for indexed formats with the PixelFormat.Indexed flag bit, not by listing Format1bppIndexed, Format4bppIndexed and Format8bppIndexed. That covers every indexed variant in one test. I could always use 32 bpp ARGB, but that would change the output format for non-indexed inputs that callers may rely on, which the existing "keeps the pixel format" comment suggests. 32 bpp ARGB also keeps any palette transparency, which 24 bpp would lose. I update the comment to match and add the System.Drawing.Imaging using.

The same expression appears three times. A small helper would be neater, but inline keeps the edit local. Callers that inspect PixelFormat on the returned bitmap will now see 32 bpp ARGB for indexed inputs; they probably still need a look. A test should pass an 8bppIndexed bitmap through each path and confirm that nothing throws, that the result is Format32bppArgb, and that its pixels match the source. A non-indexed input, for example 24bppRgb, should keep its format.